Once loading finishes, the setting-data cache is cleared and set to null, so any later call to fetch setting data by file name throws instead of failing gracefully. Callers should get null when the cache is gone, not an exception.

CacheAndGetSettingData cuts the path down to the part after the last separator and strips ".txt". It then checks mDicSettingData.ContainsKey(fileName) and returns the cached entry. After loading, the finish code calls "Init", sets finished, then clears mDicData and mDicSettingData and sets mDicData to null. The comment there says the setting cache is null at that point and that CacheAndGetSettingData would throw. Any lookup that arrives after loading therefore dereferences a null dictionary.

The smallest fix is to guard the ContainsKey check with a null test on mDicSettingData. That way a missing cache falls through to whatever the method does after the lookup, which the task says should be returning null. I am not recreating the dictionary lazily, because the teardown drops the cache on purpose and rebuilding it would undo that. I also update the comment to say the method now returns null. A test should call the method after loading finishes and assert that it returns null and does not throw.